The model classes in LorvaRio.Vcf.CloudBuilder.Model break when anything named System is reachable from the enclosing LorvaRio namespaces. Their imports and fully qualified attributes such as System.Runtime.Serialization.DataContract and DataMember, and System.StringComparison, are looked up relative to the enclosing namespace, so they can bind to the wrong System or fail to compile. Every reference to the framework's System should resolve to the real root namespace in every model and JSON-wrapper block, and imports the models do not use should go. Serialization names, required flags and equality behaviour must stay exactly as they are.

Each model block opens namespace LorvaRio.Vcf.CloudBuilder.Model and then imports System, System.Linq, System.Collections.Generic, System.ComponentModel.DataAnnotations and System.Net.Http with ordinary using directives. Classes such as EdgeNodeReference, EdgeTepIpAddressPoolSpec, Encryption, Endpoint, Entitlements and EntityRest carry attributes written as System.Runtime.Serialization.DataContract and System.Runtime.Serialization.DataMember. The JSON-wrapper classes compare _jsonString with input.ToJson() using System.StringComparison.OrdinalIgnoreCase.

The trouble is how C# resolves the leading identifier System. A using directive inside a namespace body, and a dotted name in an attribute or expression, are looked up from the innermost enclosing namespace outward: Model, then CloudBuilder, then Vcf, then LorvaRio, and only after that the global root. If any of those levels contains a namespace or type called System, it wins. The imports then point at the wrong place or at nothing, and the DataContract and DataMember attributes fail to bind. The same applies to every model file in this namespace, not just this one.

One file already tries to fix this with an alias, using System = global::System. That fixes the dotted references in that file's code, but using directives in the same namespace body do not see each other's aliases. So the sibling directive using System.Collections.Generic still goes through the outward namespace search and stays exposed. The dependable way is to write global:: on every using directive and on every fully qualified System reference, and to drop the alias so there is one consistent style. Wrapping the uses in a separate extern alias, or renaming whatever System namespace exists in the project, would touch much more than these generated models.

Unqualified uses such as IEquatable<T>, List<T> and string need no change. Once the imports point at global::System, IEquatable and List resolve through the corrected directives, and string is a keyword. The explicit forms do need global::: every DataContract and DataMember attribute, every StringComparison argument, and in the other model file the IEquatable base, the IEnumerable return type of Validate and the thrown NotSupportedException. The reference EvteTo.Binding.OpenApi.Model.Validation.IValidatableObject is resolved the same way, so it would be exposed to a clash with a nested EvteTo. I leave it alone because only System is the concern here. The imports EvteTo.Binding.OpenApi.Client.Http and, in the other model files, EvteTo.Binding.OpenApi.Model.Serialization look unused by these classes, so I drop them. I still need to confirm by building that nothing in the blocks depends on them, for example an extension method.

The change has to reach every model file in this namespace, including files I do not edit directly in this pass. A search for bare "using System" and for "[System." and "System." inside expressions should catch the rest. Missing a single block would leave that file exposed to the same clash. If these files come from a template, the template needs the same change, or the next regeneration will bring the unqualified names back.

Nothing about runtime behaviour should change. The DataContract names, the DataMember names, IsRequired and EmitDefaultValue all keep the same arguments. The wrapper equality is still a case-insensitive ordinal comparison against the indented ToJson text. A test should add a stub namespace named System somewhere under LorvaRio.Vcf in a test build and confirm the models still compile. It should also pin down the behaviour: serialized JSON for each class keeps the same keys; deserialization still rejects a missing required field such as hostName or passphrase; a null member set with EmitDefaultValue=false is still omitted; and wrapper equality still treats text that differs only in letter case as equal.